The block-spawning code is cluttered with redundant casts left over from older Unity APIs. Calls to Instantiate wrap their results in (GameObject) or "as GameObject", and components are fetched through the non-generic GetComponents(typeof(...)). This adds noise and hides the real types. The code should be modernised across the project with behaviour left unchanged.

In the block creation path, the wheel branch and the general prefab branch both call Instantiate on an entry of blockPrefabs and cast the result back to GameObject before assigning newInst. If blockPrefabs holds GameObject elements, which it probably does given the casts, the generic Instantiate overload already returns GameObject, so the cast does nothing. The non-physical branch walks newInst.GetComponents(typeof(Behaviour)) and relies on the foreach to cast each element. The generic GetComponents<Behaviour>() returns Behaviour[] directly and reads more cleanly. The check inside the loop against typeof(Renderer), and the disabling of each behaviour, stay as they are.

I'm dropping the casts rather than adding explicit generic type arguments, because inference already picks the right overload. The same cleanup belongs in the other files: the vaporFX and falling-block Instantiate calls that use "as GameObject", and a float cast on amboRayCellDist in the ambient occlusion code, which is probably already a float but still needs a check. Nothing should change at runtime. A test should confirm that wheel and regular blocks still spawn and parent correctly, and that non-physical previews still have their behaviours disabled.